The offcut-list helper in CommonDialogsLibrary does not build reliably: references to the optimiser's DisplayOffCutList, RefreshOffcutList and CsoDimensionUnitType through the bare name CuttingStockOptimiser are ambiguous. That name is both a namespace and the class inside CuttingStockOptimiser.OffcutViewer. The helper should always bind to that class, so that showing and refreshing the offcut list with the right unit keeps working and the project compiles.

The OffcutList helper imports the CuttingStockOptimiser.OffcutViewer namespace. It then writes CuttingStockOptimiser.CsoDimensionUnitType, CuttingStockOptimiser.DisplayOffCutList and CuttingStockOptimiser.RefreshOffcutList, expecting the name to mean the class of that name inside OffcutViewer. C# name lookup checks the members of the enclosing namespaces, including the global one, before it looks at types imported by using directives. So the top-level CuttingStockOptimiser namespace probably wins, and the compiler then looks for DisplayOffCutList and the enum as namespace members, which do not exist. A using namespace directive cannot fix this, and writing the fully qualified class path at every call site would be noisy. I want to bind a short alias, Cso, directly to the class CuttingStockOptimiser.OffcutViewer.CuttingStockOptimiser and route every reference through it. Prefixing with global:: would not work, since global::CuttingStockOptimiser still names the namespace.

Behaviour must not change. Unit still maps EUnitMode.Imperial to the Imperial value and everything else to Metric. Display still passes string.Empty, an empty dictionary and string.Empty as before. Other files that refer to this class the same way probably hit the same ambiguity and need the same alias, so I should check them. A build is the main check. A small test could also confirm that Unit picks Imperial only for the imperial display mode.